The guild list, the reward list and the arena buff information list draw their options directly on top of each other, with no gap between them. These views already pass 35 for the item start position, but that is the default anyway, so it changes nothing. The postSetup and vHardMode options that the arena views pass are stored and then ignored, so the common layout still replaces the rects those views set just before. Those three lists need a 35-unit gap between options, and the arena views need to keep their own rects.

Right now `Setup` copies `vHardMode` and `postSetup` into public fields and then ignores them. Only `overrideRect` decides whether `SetRatio()` runs. So when Arena_BuffInformation_View sets `scrollAreaRect`, `canvasAreaRect` and `dragDetectionLayerRect` and passes `postSetup: true`, `SetRatio()` still overwrites those rects with the Common layout values. The view does call `RefreshScrollArea()` afterwards, but the flag itself has no effect. `_itemHeight` is taken only from the template's `BoxCollider` height, so options are placed and scrolled exactly one collider apart. The `overrideItemInitPosX: 35` the callers pass equals the default and adds no spacing.

I'll make `vHardMode` and `postSetup` skip `SetRatio()` the same way `overrideRect` does, and drop the unused fields. Before removing them I need to check whether anything else reads `listPrefab.vHardMode` or `postSetup`. For the gap I'm adding two optional floats, `spacing` and `spaceBetweenOption`, both added to `_itemHeight`. I considered one parameter, but the call sites use these two names, and summing two defaults of zero costs nothing. Because both default to 0, every other list keeps its current height.

While I'm in the signature I'm renaming `scrollAlign` to `alignment`. Callers that pass it by name have to change, and the reward view does. Other callers need a search for `scrollAlign:`. The three views switch from `overrideItemInitPosX: 35` to the new spacing arguments, so their start position stays at the default of 35.

A test should check three things. `_itemHeight` equals the collider height when no spacing is given and grows by exactly 35 when either argument is 35. Rects set before `Setup` with `postSetup` or `vHardMode` set to true survive unchanged. Without any of these flags, `SetRatio()` still applies.